The module start-up and shutdown state in Module1 is kept in fields with short names that tell you nothing, such as aye, ayf, ayg, ayp, ayh, axw, axu and ayv. Helpers have names like eig, eih and eik. Tests, comments and the runtime code all refer to these names, so it is hard to see what a test resets or checks, or what a condition in NeedsInitialization means. I want the fields and helpers to have names that say what they track, such as per-process init, native init, load count and the facet list. Behaviour must not change.

Module1 tracks load and unload with a set of flags and counters. One records whether per-process initialization ran, one whether the default domain was entered, one whether native initialization ran, and one whether native start-up began in this module. NeedsInitialization combines them as eig() && !aye || eih() && !ayg && startup-uninitialized. UninitializeDefaultDomain clears aye and ayg and, only when ayp is set, runs _cexit, resets the start-up state and clears ayp. The names show none of this. The comments have to spell out which letter pair means what, and the tests read as magic.

I'm renaming in place instead of wrapping the old fields in descriptive properties. Wrappers would leave two names for one piece of state, and the reset helpers such as ClearInitializedFlag and ResetPerProcessProgress would still write the opaque fields. The new names follow each field's role. aye, ayf, ayg, ayp and ayh become InitializedPerProcess, DefaultDomainEntered, InitializedNative, NativeStartedHere and LoadCount. axw and axm become Initialized and Uninitialized. axr becomes InitializedPerAppDomain. axu, axz, ayc and axp become PerProcessProgress, NativeProgress, PerAppDomainProgress and VtablesProgress. eig, eih and eik become HasPerProcessInitializers, HasNativeInitializers and DefaultDomainInitialize. In the tests, ayv is the facet list that FacTidy empties, so it becomes FacetList. The comments in NeedsInitialization and UninitializeDefaultDomain need the new names too, or they will point at fields that no longer exist.

Since this is a pure rename, operator precedence and the NativeStartedHere-guarded path must stay exactly as they are. Every other use of these fields across the project still needs a look, probably including the declarations and the facet code, because the compiler will catch misses but not a swapped meaning.

The tests should keep asserting the same facts under the new names. The test setup resets all four flags and LoadCount. After start, LoadCount is 2 and PerProcessProgress is Completed. After a failed native start, LoadCount is back to 0. ReportStarted checks Initialized == 1. FacetList is null after FacTidy. If these pass unchanged in meaning, the rename has kept behaviour.